When the player presses Up with the wingmen in formation, each ally climbs toward a height picked at random. If Up is pressed again and the new pick is lower than where the ally already is, the ally never stops climbing. It should hold its current height instead. Otherwise a second Up sends the formation drifting upward without end.

In Ally's formation handling, while movingTowardsPlayerVertical is set, yOffset rises by 20 as long as it is not equal to toMoveVertical. The comment relies on both targets, 500 and 1000, being multiples of 20, so a climb from below lands exactly on the target. Nothing ever lowers yOffset, though. An ally already above a newly drawn, lower target is never equal to it, so it keeps gaining 20 every frame. I will change the test to yOffset < toMoveVertical, so a higher ally simply holds. I considered having it descend toward the lower target. That would add new movement the code has never had. Holding matches how the climb is described and is the smaller change. The same check appears in the pilot 1 branch, which has a 1500 ceiling, and in the other pilot branch, which has none, so both need the fix and their comments updated.

The test needs a deterministic draw. I will seed each ally's private random field with new Random(2), chosen so the first Up picks the higher target. The field and yOffset are private, so I reach them through reflection. After holding Up for 60 frames, every offset should be above 700. A second Up held for 20 frames, probably drawing the lower target, must leave every offset exactly where it was.